Merging two contacts (a similar-contacts merge, or a plain Merge) leaves the kept contact's InternetCodepage set to 0 rather than its original value, and if the merge throws, both contacts are left at 0. Both contacts should keep their original codepages after any merge, including a failed one.

Both MergeSimilars and MergeItems zero Item1 and Item2's InternetCodepage before calling MergeContacts, so that codepage conversion does not throw. Afterwards they restore only Item2's value. MergeItems also restores Item1, but only in DetectOnly mode. So after a real merge the destination contact keeps codepage 0. The restore also sits after the call, so an exception skips it and both contacts stay at 0. The fix is to wrap each MergeContacts call in try/finally and put both saved values back in the finally block. I want to keep the zeroing and not remove it, because the conversion problem is why it exists. Putting Item1's value back after a merge, and not keeping 0, seems right because 0 was only a workaround and never a real merge result.

The test should run MergeSimilars on two contacts with different codepages, 1252 and 65001, and then run a Merge-mode merge that uses the second contact as the destination. It should then assert that c1 is still 1252 and c2 is still 65001. That covers both entry points and both the destination and source roles.